In the code that renders the distributor report to PDF and mails it, several local names are misleading. The values read from the distributor's district and state postal-address records are called `Area` and `Zone`, and the rendered PDF bytes are called `byteViewer`. Anyone reading or extending this path has to trace the property chain to learn what is actually being passed to `SendMail`. The names should describe the data they hold. Behaviour must stay exactly the same: same values, same file, same email.

Right now the method reads `r.cms_distributor_addressinfo?.selradex_district_master_postaladdress?.Name` into a local named `Area` and `...selradex_state_master_postaladdress?.Name` into `Zone`. Those are the district and state names, so "Area" and "Zone" suggest a sales-territory idea the data doesn't carry. The buffer from `report.Render("PDF", ...)` is named `byteViewer`, as if it belonged to a viewer control, but it only holds the PDF written to the temp file. The same kind of vague naming turns up in a few other forms in this pass, such as `i`, `f`, `b` and `vtoemail`.

I'll rename the locals to `District`, `State` and `pdfBytes` and update their uses in `fs.Write` and the `SendMail` call. I'm keeping the PascalCase style the neighbouring locals already use (`OrganizationName`, `GroupIncharge`), so the block stays consistent. The argument order to `SendMail` doesn't change, because District and State fill the same positions Area and Zone did. I'll leave `SendMail`'s own parameter names alone here. They are probably still called area/zone, and that needs a look, but renaming them is a separate step.

The null-conditional chains stay as they are, so a missing address record still yields null for either name. Nothing observable changes, so no new test is strictly needed. A check that the mail call receives the district and state names, and that the PDF file is written under the same name, would confirm the rename didn't swap the two arguments.